The room catalog indexers in ScourgeBringer have bare `get;` accessors with no body, so asking for a tileset's room count or for a particular room returns nothing useful. The indexers should return real values from the loaded catalog so that room lookups work. There is also an unused GamerServices import that should go.

Today the two indexers, `this[int tileset]` and `this[int tileset, int id]`, declare only a bare `get;`. On an indexer that does not give a working accessor, so the catalog answers neither how many rooms a tileset has nor which room sits at an id. The data already lives in `_catalog`, which I read as an array per tileset. So the count indexer should return `_catalog[tileset].Length`, and the pair indexer should return `_catalog[tileset][id]`. I keep the NoInlining attributes as they are.

I add no bounds checks. A bad tileset or id should fail with the normal index exception rather than quietly hand back null. I also drop the `Microsoft.Xna.Framework.GamerServices` using, since nothing here needs it and it is probably not available in the MonoGame build.

A test should check that the count for a tileset matches the length of its stored array, and that reading by `[tileset, id]` returns the same Room that is stored there.